When a MIDI file is imported, its notes land an octave low. MIDI note 60 (C4) shows up on the key the editor labels C3, because the piano keyboard numbers keys from C-2 at key 0. Exporting to MIDI has the mirror problem and writes notes an octave off. Imported melodies should sit at the pitch the keyboard names, and export should give back the original MIDI note numbers.

Today the import in MidiController builds each Note with e.NoteNumber directly as the key index. The export writes note.KeyIndex straight into the NoteOnEvent. The keyboard's naming starts key 0 at C-2 (ToolConstValues.PianoGroupStartIndex), while MIDI puts C-1 at 0. So key index and MIDI note number differ by 12, and MIDI 60 should become key 72. The fix is a single named offset of 12: add it on import and subtract it on export, so a round trip stays lossless. I'm using a constant with a doc comment rather than a bare 12 in two places so the reason travels with the number. Other code that assumes key 69 is A440 has to move to the same scale. PianoAudioManager's frequency formula should use 81 for A4, and the singer range expectations shift by 12 (Haoran becomes 81/55).

Edge cases: a very low MIDI note could map outside the keyboard's range, and a key below 12 would export as a negative note number. That probably still needs a look against the piano key count. The import test should pin 60/62/64 landing on 72/74/76, keep the positions and widths, and check that exported note numbers plus 12 equal the imported keys.